The address book sync cannot yet work per device with the deleted-contacts list. It needs to read every deleted-list entry recorded for one device and to empty that device's entries, for example after a sync or when the outside address book's links are reset. Right now the table adapter has no such device-scoped read or clear. Other devices' entries must stay untouched.

The deleted-list table adapter holds an SQLiteConnection in _connection and already has a method that records a deleted contact by LUID and full name. Nothing in it reads entries back or removes them. The sync engine now uses the contacts adapter's new per-device methods, such as ClearEXTPart and UpdateExtLUIDHash, so it probably also needs to get the deletions for the current DeviceID and then discard them. I am adding GetDataByDeviceID, which fills a fresh AB_DeletedListDataTable with ID, AB_ID, DEVICE_ID, LUID and FULL_NAME filtered on DEVICE_ID. I am also adding ClearTable(DEVICE_ID), which runs a parameterised DELETE and returns the affected row count. I am adding a ClearBeforeFill property too, matching the usual adapter shape.

For the fill, SQLiteDataAdapter opens and closes the connection itself. ExecuteNonQuery does not do that, so ClearTable records whether the connection is already open, opens it only when needed, and closes it in a finally block only if it opened it. This keeps a caller's open connection or transaction intact.

A test should cover three things. ClearTable must delete only the given device's rows and return their count. GetDataByDeviceID must return exactly that device's rows. The connection must end in the same state it started in, whether it began open or closed.